The SDK settings object's ToString output prints the API key, proxy username and proxy password in plain text. Anyone who logs the configuration, as is common when diagnosing startup problems, ends up with those credentials in log files. The string should still show every field and keep its layout, but those three values must not appear. An unset value should still show as unset.

Today ToString builds a multi-line string. It starts with a CRLF and puts each field on its own line, APIKEY, ProxyUsername and ProxyPassword included, all interpolated as-is. The existing comment even warns that logging the string writes those values in plain text. That comment describes the problem rather than guarding against it, so it has to be rewritten to match the new behaviour. I want to keep the line layout, the field names and the rule that a null string field prints as an empty value without throwing. Callers or tests may read this format, so it should not shift.

I'll add a small local static function, Mask, inside ToString. It returns a fixed run of asterisks for any non-empty value and passes null or empty through unchanged. That way a reader can still tell "not configured" apart from "configured". A fixed-width mask hides the length of the secret, so I prefer it to echoing a prefix or counting characters. Using a local function keeps the helper scoped to this one method instead of adding a member to the type. Masking the proxy username too is a judgement call, but it is credential material and cheap to hide. Tests should check three cases. Null and empty values for all three fields still produce empty values with no exception. A set value never appears in the output and becomes exactly the mask. The other fields, such as ProxyHost and ProxyPort, still print unchanged.